The AppData code compares box ids and memory types against bare numbers: boxes 3, 4, 5 and 6 in the due-lesson check, and memory type 5 when counting network memories. There is also a leftover "new added" comment and a redundant cast. Readers have to guess what these numbers mean. The checks should name the boxes and memory type they refer to, and behaviour must stay exactly the same.

In AppData, the loop over LessonInBox checks whether a lesson is in box 3, 4, 5 or 6. If it is, the loop works out "today" from MemoryerNow plus Global.DebugDayNum and compares it with the day after study_time. The memory counter counts entries whose MemType equals 5. Elsewhere in the project, Global already names boxes (INITBOX is used), and related code is moving to named constants such as BOOKTYPE_FOLLOW and BOOKTYPE_QUICK. So I'll use Global.YELLOWBOX, GREENBOX, BLUEBOX, PURPLEBOX and MEM_NET here. I still need to check that those constants really equal 3 through 6 and 5. Otherwise the set of lessons that become due, and the network memory count, would quietly change.

The (double) cast on DebugDayNum can go because AddDays takes a double and the value converts implicitly. The stale "new added" comment on BoxId also goes. Nothing else in the logic changes: the day-after comparison still uses >= 0. A test should pin down which box ids count as due, that the date boundary is the day after study_time, and that the MEM_NET count is unchanged.